Model classes in the NSX Policy bindings compare their unknown JSON fields by reference. Two objects deserialized from identical payloads that carry extra fields come out unequal and hash differently. Equality and hashing should depend on the contents of those extra fields.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, a plain reference check, and the comment above it admits this. Equality across two instances only holds when both have no extension data. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. So dictionary lookups, set membership and round-trip comparisons fail whenever a server sends fields the model doesn't know. The backing store is `_jsonExtensionData`, which I take to be JToken-based. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Hand-rolling a dictionary comparison would also mean defining value equality for nested tokens myself, and those helpers already provide it.

The same pattern repeats across many model classes, so each one needs the same edit and the outdated comment goes. The hash keeps its existing `AdditionalProperties != null` guard. I still need to confirm how that property relates to `_jsonExtensionData`, so the guard and the comparison cover the same cases. Tests should cover three things. Two objects deserialized from the same JSON with extra fields are equal and hash alike. Differing extra values make them unequal. Both null still count as equal.